When a user picks a unit for a value in an object editor, such as a CRAC's width in inches or a rack row's heat load in kW, that choice is lost after OK. Reopening the editor shows the value in the old unit again. Each value should keep the unit the user chose, without affecting the units of the other values.

PlaceFromStartAndSize takes each axis's "End Point" temp field and writes its Value into Size, or leaves the object's size alone when the value is zero or less. It also places the object from the "Start Point" fields. Only numbers are carried over. The unit the user picked on those fields never reaches Size or Transform.Translation, so it is dropped on OK. I will copy PreferredUnits from "End Point <axis>" to Size.<axis>, and from "Start Point <axis>" to Transform.Translation.<axis>. This happens for every axis, including one whose size is zero, because a unit pick should stick even when the size is kept.

Storing the unit is only half of the job. The editors that build these temp fields also have to read the unit back from each data path, instead of applying one shared unit taken from Size.X. The rack row code also has to set PreferredUnits on rack Size and Translation. A test should pick "in" for a CRAC's End Point X, press OK and reopen the editor. It should then see the width converted to inches, while End Point Z stays in m.